The achievement code uses abbreviated or misleading local names that make it harder to read. In the base achievement class, the reward amount is called `rwrd` and the completion string is called `rslt`. Related classes have similar problems, such as a local named like an animator that holds page logic, and locals that are assigned but never used. Readable names are wanted, with no change in behaviour.

In `AchievBase`, the reward path picks either `globalRewardValue`, for WorldPrimary achievements, or `AchievAssistant.main.localRewards[NeedTakeCup - 1]`, and stores it in `rwrd` before calling `WinGold`. `GetCupCompletionText` builds "progress / aim" into `rslt`. Both names are hard to read. I'm renaming them to `reward` and `result` and keeping every expression and branch unchanged. The NeedTakeCup transition to -1 after tier 3, or 0 otherwise, stays the same, and so does the aim lookup. I'm keeping the early `string.Empty` initialization of `result`. Collapsing it into a direct return is possible, but this pass is about names.

The same cleanup goes into the sibling files. I'm renaming the shadowing `useBandit` local and the misnamed `pageAnimator`, which actually holds an `AchievBaseTypeLogic`. I'm also dropping unused locals such as `stemSize`, `sizeD`, `progressText` and the unused `ScrollRect` lookup, and a redundant float cast. Removing `GetComponentInChildren` and `GetComponent` calls whose results are never used should not change behaviour, but I'll confirm that. There is also the `(IntClonable)(-1)` cast, which I'm replacing with a plain `-1`. That relies on an implicit conversion, which I need to confirm exists. A test should pin down that WorldPrimary and local rewards still pay the same amounts, and that the completion text format is unchanged.